Under Mono, the deposit form's order-item grid does not reliably swap the per-row cell in the SKU item column. Some rows should show a blank text cell and others a button showing the column's NullValue text. Grid behaviour should match .NET on both runtimes.

Right now the routine builds a fresh cell for the row: a DataGridViewTextBoxCell holding a single space when it returns 0, or a button whose Value is the column's DefaultCellStyle.NullValue when it returns 1. It then puts that cell in place by assigning through grdOrderItem.Rows(Grdrow).Cells("col_SkuItem"). I suspect that name-indexed cell assignment is the part that misbehaves on Mono. The same pattern runs through the other per-row package and handling-type combo cells on this form and in frmASN, so it should be fixed in one place rather than worked around at each site.

I'll route every such replacement through the shared SetGridCell in WMS_SM_Formula.W_Function, passing the row, the column name and the cell. I still need to check that helper's implementation on both runtimes. The return codes and the Dispose call after each swap stay as they are, but I should confirm that disposing right after the helper returns leaves the grid's cell intact. A test should load a row on Mono and check that col_SkuItem then holds the expected cell type and value for each return path.